The label data stored in the drawing's named objects dictionary, including the connection pipe station labels, is saved and loaded through a plain transaction. The same is true of several other NOD stores. Every save and load of this stored data should open its transaction in one consistent way. Otherwise labels and settings may not be written or read back reliably.

Right now `Save(LabelManager)` and the matching load method both call `doc.StartTransaction()` with no argument. Inside it they get the DBDictionary and rewrite or read the `ConnectionPipeStationLabels` entries. The sibling stores are built the same way: pipe, shaft, connection pipe, start shaft, blocks, network polylines, shaft attributes and drawing settings. So the fix belongs everywhere, not in one class. I'll switch all of them to `StartTransaction(true)`. That includes `DeleteNetwork` and the axis-selection copy, where the comment says the copy has to be committed before the editor zooms and prompts. I still need to confirm in `TransactionWrapper` exactly what the flag does. My guess is that it locks or commits the document.

One related spot is the `ClearDictionary` helper in the sewage network store. It removes entries from a dictionary that is probably opened for read, so it has to call `UpgradeOpen` before it calls `Remove`. A test should save labels and load them back in a fresh transaction. It should also check that stale keys are removed and that unreadable entries are still skipped.